The horoscope update code has connection strings typed out by hand in many places. The local ixsaVex database string appears in about ten spots. The live horoscope service is reached through OLE DB with a full server address and login written into the code. Pointing the app at a different database or server means editing and rebuilding, and it is easy to miss one copy. I want every connection in this part to come from the application's configuration settings. I also want the live service reached with the same SQL Server client that the local database already uses, matching what the other forms are moving to.

Today Check_Get_Horoscope_Data and the routines after it each build their own local connection. They do this by assigning the same literal, the SQLEXPRESS string with AttachDbFilename pointing at ixsaVex.mdf and User Instance=True, to variables such as ConStrHoroscopedata, ConStrixsaVex and ConStrDMS0002. The live step is the odd one out. It sets condbixsaVex.ConnectionString to a sqloledb provider string with a host, port, instance, catalog and credentials embedded, then fills dtHoroscopeDataDetails through an OleDbDataAdapter and OleDbCommandBuilder. Two data access stacks sit side by side, and all of the addresses are fixed at compile time.

The need is configurability and one consistent way of connecting. The other files in this change already read My.Settings.ixsaVexConnectionString for the local database. They also read named settings such as RemoteServiceConnectionString and LicenseServiceConnectionString for the remote ones, and they move from OleDb to SqlClient. I want this file to follow the same pattern so that a connection string lives in exactly one place. I'll replace every copy of the local literal with My.Settings.ixsaVexConnectionString. For the live horoscope service I'll add a separate setting, HoroscopeServiceConnectionString. I'm not reusing RemoteServiceConnectionString because the existing live string names a different server and instance from the one the other files call the central service, and merging them would quietly change where this data goes. I considered a shared helper that returns the local string, but the rest of the project is already going straight to My.Settings, so a helper would just add a second convention.

Switching the field types to SqlConnection, SqlDataAdapter and SqlCommandBuilder has one trap. SqlClient rejects the Provider keyword, and it has no use for Network Library=DBMSSOCN. The value stored in HoroscopeServiceConnectionString therefore has to be written in plain SqlClient form, not copied from the old literal. The query here, SELECT TOP 1 * FROM HoroscopeData ORDER BY HID DESC, has no placeholders, so there is no ? to rewrite as a named parameter, unlike the AdSpread and Campaign queries elsewhere.

The condbixsaVex field is currently declared with no New, so it is probably Nothing unless something else assigns it before the ConnectionString line runs. I'll declare it As New SqlConnection, as the About form does. The doc comment says the connection is disposed inside Check_Get_Horoscope_Data after use, so on a second call the same disposed object gets a new ConnectionString and is opened again. I believe SqlConnection allows reopening after Dispose, but that still needs a look. Creating a fresh SqlConnection per call would be the sturdier choice if it does not. The rule that Fill appends to the shared table, which is cleared after use, is unaffected.

Beyond this file, the two settings have to exist in the project settings with the right connection string type and values. HoroscopeServiceConnectionString is new. ixsaVexConnectionString probably comes from the other forms, but I should confirm it holds exactly the SQLEXPRESS string used today, since the local routines depend on User Instance behaviour. The file already uses SqlConnection elsewhere, so the SqlClient import is in place. The OleDb import may become unused here and could be dropped if nothing else in the partial class needs it. The string-concatenated UPDATE statements for Campaign are outside this task and stay as they are.

A test should pin down three things. Check_Get_Horoscope_Data must reach the live service through HoroscopeServiceConnectionString and fill dtHoroscopeDataDetails with one row. It must work when called twice in a row. Changing ixsaVexConnectionString in configuration must redirect every local read, insert and delete in this file, including the UpdateRef cleanup and both logo refresh routines, with no recompilation.